The header graphic upload accepts a file when the browser declares it as a JPEG or GIF, whatever the file is named. Because the file is saved under its own name, a non-image file name can end up stored. Uploads without a JPEG or GIF extension should get the same graphic-type alert.

Right now the upload handler reads `m_uploadFileField.PostedFile.ContentType` and rejects the file only if that type is not image/pjpeg, image/jpeg or image/gif. That type is whatever the browser declares, and nothing ties it to the name the file is saved under. So a file with any extension passes as long as the declared type looks like an image. I'll keep the content-type test and also require the extension from `Path.GetExtension(strFileName)` to be one of .jpg, .jpeg, .jpe, .jfif or .gif. If either test fails, the code sets the existing `IDS_HEADERGRAPHIC_GRAPHICTYPE_ALERT` message and returns as it does today. I considered renaming the file on save to match its type instead, but that would change how stored names work elsewhere, so this validation-only change stays smaller.

I lower-case the extension so "PHOTO.JPG" still passes. A name with no extension gives an empty string and is rejected. For "x.gif.txt" the check looks only at the final ".txt". I don't require the declared type and the extension to match each other. I need to confirm that System.IO is imported. Tests should cover uppercase extensions, a missing extension, double extensions, and a valid type paired with a wrong extension.